When a credit invoice goes over the customer's limit and is authorized from the credit-balance check, it gets saved as a final-consumer invoice. It should be saved as a credit invoice against the credit account, with its account movement recorded, so receivables stay correct.

This constructor in Galnelin.Core takes piTipoFactura and hands the rest of the header fields and the detail to the base initializer. It then sets NumMesesExtraF and CodigoEmisorExtraFinanciamiento from their parameters. Tipo_Factura is never set from piTipoFactura, so the object probably keeps whatever default it has. That looks like Consumidor_Final, which would explain why an authorized over-limit credit sale ends up stored as a cash sale. The fix is to map piTipoFactura to Tipo_Factura_ here: 2 becomes Credito, and anything else becomes Consumidor_Final.

I'm setting it in this constructor instead of having callers set the property afterwards, so no path can forget it. Any other tipo values besides 2 and the final-consumer one still need a check, because they would also fall to Consumidor_Final. The test runs an over-limit credit invoice authorized through frmConsultaSaldosClientesCreditoParaAutorizacion. It should check that the saved tipofactura is 2, that cuentacredito and ordencompra are stored, and that a FAC movement carries the matching charge and order number.